The comment above the font-family span replacement says the pattern is greedy and that one match can run from the first font span to the last closing span in a post. That is not how the match behaves. Readers who trust it will misjudge how posts with several font spans convert.

The font rule uses the lazy quantifier `(.*?)` for both the family and the body, with `RegexOptions.Singleline`. So each match ends at the first `</span>` after its opening tag, not at the last one in the post. The comment claims the opposite. I only need to restate it: the body stops at the first closing span, so each font span turns into its own `[font="…"]…[/font]` pair. I won't change the regex, because the lazy behaviour is the one that keeps separate spans separate.

One wording caution. The post-br spans are already replaced a line earlier, so they can't end a font match early. Any other span still left inside the font text, though, would end the match at its own closing tag. "Its own text" is accurate only when nothing is nested. Nothing else depends on this comment. A test should pin down that two font spans in one post produce two separate font tags, with the text between them left outside both.